The drag-and-drop options panel still appears for group-tree nodes under the communication tree, which is the old layout. It should now appear when an ICCP node's path leads to a server's objects page, the first ICCP page where measurements are dropped. That way users can pick the object kinds before they drop.

Right now, when the selection's full path does not begin with the application tree, the view checks two things. The tree type has to be eGroupTree, and the path has to contain eCommunicationTree. Only then does it call Show_DragDropOptions(true). The tree has been reorganized around ICCP. Elsewhere the page-fill logic now keys on TreeTypes.ICCP and ICCPServerObjects instead of DATADISTRIBUTOR and the ICCP ID segment. The toolbar rules now name ICCPServerObjects as well. So this check never matches the node where measurements are actually dropped. I keep the same two-step structure and swap in TreeTypes.ICCP for the type and ICCPServerObjects for the path segment. That keeps it consistent with the presenter's test.

Edge cases: the ICCP root itself. Its path probably doesn't contain ICCPServerObjects, so the options should stay hidden there, but that needs a check. The else branches that hide the options still need a look, so nothing stale is left shown. A test should select an ICCP server objects node and expect the options shown. It should also select the ICCP root and a group-tree node and expect them hidden.